The test suite has several ways to run a scalar SQL query against the lottery database. Some tests call an inherited or local `Scalar` helper with positional `@p0` parameters. Others call `SportsSetup.Scalar`, which takes named parameters passed as name/value pairs. Having parallel helpers that do the same job makes the tests harder to read and maintain, and the conventions can drift apart. All database reads and writes in the tests should go through one shared scalar helper with a single parameter convention. The behaviour of every test should stay exactly as it is.

Right now this recharge commission test reads the profile assignment tables with an unqualified `Scalar(...)` call. `ProfileOf` uses it, and so do the checks on `RechargeBanStoringCenterCommissionProfiles` and the row count in `RechargeBanSportBookCommissionProfiles`. That call probably resolves to a helper on a shared test base class. The accounting expense and income tests and the top-up provider balance tests do the same. The sports tests instead use `SportsSetup.Scalar` with named `@g`/`@b` arguments. The queries are simple, but the helpers are spread across classes and follow different conventions.

I want one home for this, `LotteryData.Scalar`, which uses positional `@p0`, `@p1` parameters. Every call site then names where it comes from explicitly. Keeping the named-pair style would need more boilerplate at each call. The base-class helper hides which connection is in use, which is why I am not keeping it. In this file the work is mechanical: each `Scalar(` becomes `LotteryData.Scalar(` with the same SQL and arguments. The `System.Convert.ToInt32` wrapping stays because the helper still returns an object. The sports queries need their placeholders renamed to `@p0`/`@p1`, with the argument order matching. The top-up tests also run UPDATE statements through the helper, so it has to execute those too, not only SELECTs. Once no call site uses the old helpers, they can probably be removed. Any other callers still need a look first.

Nothing new needs testing. The existing assertions on profile ids, row counts, sums and bet statuses are the pin: they must pass unchanged. That shows the shared helper returns the same values and binds parameters by position correctly. The sports parlay pay amount and the top-up balance resets are the most sensitive checks.